Some local variable names in the database configuration form are hard to read. `gConfig`, `help_xml`, `xn` and a bare `f` for a dialog don't say what they hold. `help_xml` also uses an underscore style that doesn't match the camelCase used elsewhere in the class. The wanted outcome is descriptive, consistently cased local names in the help-topic loading code and in the change-files-folder click handler. This makes the code easier to follow for anyone maintaining it. Behaviour must stay exactly the same: the same files loaded, the same dialog shown, and the same permission check and storage update.

`LoadHelpTopics` creates a `GlobalConfig`, builds the path to `toolcfg_helpTopics.xml` under its `DataFolder` and loads it into an `XmlDocument`. It then fills `helpFile` (prefixed with `HomeFolder`), `helpTopicGeneral` and `faqLink` through `GetHelpTopicValue`. That helper selects `/HelpTopics/<name>` and returns the node's inner text, or an empty string if the node is missing. `editChangefilesfolderBackend_Click` does several things in order: it creates a `DArchiveFolder` and turns on its rotation page, calls `AdjustDbPath`, and seeds the dialog with `MainFileStorage`. It marks the dialog read-only unless both low bits of the "Options.CustomEventLogs" policy are set. On OK it writes the chosen connection back and asks "idWinBrowser" to refresh. Nothing here is broken. The issue is only that the locals are called `gConfig`, `help_xml`, `xn` and `f`, and they tell a reader very little.

I'll rename them to `globalConfig`, `helpTopicsFile`, `node` and `dialog`. Each name says what the variable holds and follows the camelCase convention the class already uses. I'm deliberately keeping the change to local variables. The fields `helpFile`, `helpTopicGeneral` and `faqLink`, the method names and the event handler name `editChangefilesfolderBackend_Click` stay as they are. The handler is probably wired up in designer code, and renaming it would spread the change into another file for no functional gain. I'm also not restructuring anything, for example pulling the policy mask test into a helper. Keeping this a pure rename makes it easy to review.

The main risk with a rename is missing one use. In the click handler `f` is used for `ShowRotationPage`, `FileConnection` (read and write), `IsReadOnly` and `ShowDialog`, and every one of those uses must switch to `dialog`. `gConfig` appears twice, for `DataFolder` and `HomeFolder`. The `& 3) == 3` check, the comments, the ordering of `AdjustDbPath` before reading storage, and the OK-only write-back all stay exactly as they are. None of the new names shadow a field or parameter, since `helpFile` is a field while `helpTopicsFile` is new. Because these are method-local names, no other code should be affected.

A test only needs to confirm that behaviour is unchanged. The help topics should still load from the same data-folder path, with a missing node still giving an empty string. The archive-folder dialog should still open read-only for policy values like 1 or 2 and editable for 3 or 7. Cancelling should leave `MainFileStorage` untouched.